The download error handling calls helpers whose names say nothing about which message they produce: a generic "network error text", a vague "stopped item" step for error 1001, and primary, secondary and tertiary "help statuses". This makes the code hard to check. It should clearly use the specific localized messages and the FAQ link text so the behaviour is readable and the correct texts appear.

Right now, error 4002 builds its OK/Cancel prompt from GetNetworkErrorText. Error 1001 calls ProcessStoppedItem and then returns. When showDetails is false, the FAQ shortcut compares status against three opaquely named help statuses. The dialog link text comes from GetHelpLinkText. None of these names tell a reader what is shown. I want each call site to name its message directly: the internet-connection error text, the OED warning for 1001, and the downloading-error, no-video and URL-not-supported messages for the status match. The link text can come straight from CommonData.FAQ, as other places already read CommonData.Error.

The internet-connection accessor probably returns object, so I cast it to string before MessageBox.Show. I still need to confirm that ShowOedWarningMsg does what the 1001 path is meant to do, because that is a different call and not just a rename. A test should check three things. First, 4002 shows the connection text. Second, each of the three statuses, and an empty status, opens faqUrl when details are off. Third, the dialog link reads the FAQ string. The same cleanup runs through the neighbouring files.